The update-check example program labels its output with bare codes, "L1", "L2" and "L3", and its summary comment uses the same codes. Someone who runs the example or reads it has nothing that says what those codes mean. The program should describe each step plainly: the update tool check, the update file check of the first application, and the download of the first update file found. Output and documentation should then make sense on their own, and the example should read the same way as the tests that go with it.

The example's Program runs three checks against the update server. First it calls CheckUpdatesForUpdateToolAsnyc for all firmwares and applications and prints one line per item. If any applications were given, it then calls CheckUpdatesForUpdateFileAsnyc for applications[0]. Last, it downloads an update file with DownloadFileAsyncByByteArray and saves it to the temp folder. Each step's console heading starts with an L-number, and the class summary lists them the same way ("L1 all items… L2… L3…"). Nothing in the example explains those numbers, so they work only as a cross-reference that a reader of the output cannot follow.

The fix is to drop the codes and let the words that already follow carry the meaning. "Update tool check:", "Update file check of {name}:" and "Downloaded {url}: … bytes, saved as {file}" are all clear without a prefix. I considered keeping the codes and adding a legend to the summary, but that keeps the noise in the console output, which is where users actually see it. The behaviour stays the same: the same calls, the same conditions on applications.Length, and the same saving. Only the heading strings and the doc comment change.

Other code uses the same codes, so I have to keep the wording consistent there too. The test methods prefixed L1_ to L4_ should be renamed to their descriptive parts. The test class summaries that mention "jobs L1-L4" and QuaroLin's jobs need new wording, and the P2–P6 prefixes on the QuaroLin test comments should go. No test asserts on this program's console text, as far as I know, so the renamed tests only need to build and pass as before.